The code compares colours against a bare 536870911 in many places to mean "no colour set". The number is hard to read and easy to mistype, and a wrong copy would quietly change what gets rendered. Every such check should use the named TColor "no colour" value instead.

In the rectangle component's rendering code, the bordercolor attribute is added only when the border colour, run through IWColor.toTColor and cast to int, differs from 536870911. The same literal shows up across the codebase. Edit, label, text, grid and form code use it in comparisons, as an initial value passed to fromTColor, and in DefaultValue attributes. A reader has to know that this number is the "none" colour, and nothing guards against a typo in one of the copies. TColor already has a named clNone member for this value, so I compare the toTColor result against TColor.clNone directly and drop the int cast. I don't add a local constant, because the enum member is already the shared name.

This only holds if TColor.clNone really equals 536870911. If it doesn't, every check and default changes meaning without any error, so I'll confirm the enum value before relying on it. The attribute form DefaultValue((int)TColor.clNone) should keep the same serialized default as before. The other files need the same swap, including the white fallback in SetBGColor becoming clWhite, and that again depends on clWhite equalling 16777215, which I'll check. A test should pin two cases. A rectangle whose BorderOptions.Color is clNone produces no bordercolor attribute. A rectangle with a real border colour still produces one with the RGB string.